Every HTTP listener controller declares its own allow-everything CORS attribute. That repeats the same policy in about ten places, written several different ways. CORS behaviour should be set in one place for the whole listener, so it can be changed or tightened without editing each controller.

Right now `CompareController` and every other controller in the listener has its own attribute: `[EnableCors(origins: "*", headers: "*", methods: "*")]`, or the positional `EnableCors("*", "*", "*")`, or a fully qualified form in `CompareEmailController`. An attribute on a controller probably takes precedence over any global policy, so no central setting can change behaviour while these stay. The fix is to strip the attribute, and the then-unused `System.Web.Http.Cors` using, from each of them: the V1 and V2 health, compare, capabilities, preferences, text, html, email, comparison and fallback controllers. I won't adjust them one at a time, because that keeps the duplication.

This only works if the startup configuration applies CORS globally, and that still needs a look. If nothing does, browser callers such as the Office add-in lose their CORS headers. `FallbackController` accepts `HttpOptions`, so I need to confirm that preflight requests still get the proper headers and are not swallowed by the fallback. A test should send an OPTIONS preflight and an ordinary cross-origin request to a route like `v2/compare`. It should assert that the `Access-Control-*` headers are present and not duplicated.